When a file-export script asks a nested loop scope for a variable that belongs to an outer scope, the lookup fails. It also crashes when no variable name is given. Nested loops should resolve outer variables by walking up the scopes with the name that was asked for, and a null name should not throw.

In GetValueFromVariableName the loop scope first compares variableName, upper-cased, against its own _variableName and checks whether _currentItemInList has the key. If it has no match, it calls base.GetValueFromVariableName with this._parentName instead of the requested variableName. So the question passed up the chain is no longer the one the script asked. An outer loop whose own variable is the one wanted may never match, because it gets handed this scope's parent name instead. Also, calling ToUpperInvariant on a null variableName throws before any fallback can happen.

My fix is to add a null guard before the comparison and to forward the original variableName up the chain by calling GetParent().GetValueFromVariableName. Going through the parent object directly lets each ancestor apply its own matching rules, which the base call with a substituted name does not. I still need to check that GetParent() is never null at the top of the chain, or that the root overrides this lookup. Tests should cover an inner loop reading an outer loop's key, and a null variable name falling through without throwing.